The UIResourcesAreSharedByReferenceCount test asks the resource manager for an atlas, a font and an animation clip under names that do not match what the test environment provides. The checks on shared atlases, bitmap fonts and clip names therefore fail, or pass without exercising real resources. The test should request resources under the names the environment actually registers, so that it really shows that images, labels, popup lists and animation clips share loaded UI resources through reference counting and release them correctly. Otherwise we cannot trust this coverage of resource sharing.

The test builds two `ResourceImage` objects on the same atlas name, loads both, and expects the first sprite's atlas to be the same object that `manager.GetUIAtlas(...)` returns, with a shared ref count of 2. It then unloads them one at a time and expects the manager to drop its entry after the last release. It does the same kind of check for a `ResourceLabel` with a bitmap font, a `ResourcePopList` that uses both a font and an atlas, and a `ResourceAnimationClip`. In that last case it also asserts that `clip.ani.clip.name` equals the requested clip name. Every one of these lookups currently uses "TestAtlas", "TestFont" or "TestClip".

The problem is probably that the fixture the test runs against provides these resources as "Atlas", "Font" and "Clip", not under the "Test"-prefixed names. If the manager cannot find a name, `first.uiSprite.atlas` and `label.uiLabel.bitmapFont` probably end up null or set to a fallback. Then the `Assert.Same` checks either fail or compare two nulls, which proves nothing. The clip assertion is the clearest case. It compares a literal string against the name of the clip that was actually loaded, so it can only pass if the requested name and the asset's real name agree.

I could make the fixture register the "Test"-prefixed names instead. I'd rather change the test to use the names that already exist. That keeps the fixture the same for any other tests that may depend on it, and only this test needs to change. I still need to confirm in the fixture or loading setup that "Atlas", "Font" and "Clip" are the registered names, and that the clip asset's own name is exactly "Clip".

Consistency across the method is the main thing to get right. Every place an atlas name appears has to change together: both images, the popup list, and each `GetUIAtlas` call. If they don't, the refcount of 2 and the "manager returns a fresh entry after release" check would compare different entries. The same applies to the font shared by the label and the popup list, and to the clip name used in the lookup, the `before` count and the name assertion. The plain label with no font name stays the same and should still get `manager.defaultFont`. The refcount expectations stay at 2, 0 and `before + 1`.

After the rename, the test should show several things against real resources: the loaded atlas and font are the manager's shared instances, unloading one user leaves the shared entry in place for the other, releasing the last user lets the manager replace the entry, a popup list's atlas is cleared and its count reaches 0 on unload, and loading a clip assigns the named clip and raises its count by one.